Code that builds text such as the Modelica export output by appending entries with a separator like ",\r\n" ends up with one extra separator at the end. There is no common string helper that strips a known suffix exactly once, and it matters because leftover separators corrupt the generated text.

The common string extensions class in GARVELIO.MelveRel.CommonClass has a splitting helper but nothing that drops a trailing multi-character suffix. The framework's TrimEnd works on a set of characters, not on a sequence. That means ",\r\n" would strip every trailing comma, CR and LF in any order, and it could eat characters that belong to the content. I want a helper that removes the exact suffix once, and only when the text actually ends with it.

I'll check EndsWith with StringComparison.Ordinal so culture rules don't affect separator matching, then cut with Substring. A null or empty value comes back as is. A null or empty suffix also returns the value unchanged, so callers never hit an exception. Text ending with the suffix twice loses only one copy. Tests should cover "A,\r\nB,\r\n" giving "A,\r\nB", a non-matching suffix, null inputs, and the doubled suffix. The callers, probably in the new OpenModelica export code, still need a look to switch over.